When an addon's .ltx config is joined with the game's, sections the addon lists in a different order, or keys whose values contain "=" (condition lists like {=f} x), should still pair up. Each addon value should replace the game's, and the game's section order should be kept.

With "configs = join", a game .ltx and an addon .ltx are combined section by section and key by key. Two things can go wrong, and I want a test that pins both. First, the addon may list [b] before [a]. The sections have to be matched by name, not by position, and the result should follow the game's order: [a] first, then [b], with a blank line between them. Second, condition lists put "=" inside the value, as in "cond = {=f} x, {=g} y". If the key is split at the wrong "=", the game's cond and the addon's cond won't be seen as the same key. I need to check how the current parser splits a line, because it probably cuts at the wrong place or trims the key inconsistently.

The key must be the text before the first "=", trimmed. Then "cond" is matched, and the addon's "{=h} z" replaces the game's whole value. The test writes both files in a temp window and installs with a default join. It then asserts the exact output, including the blank line between sections and the spacing around " = " kept from the addon.